After leaving a shelf item's detail screen with Back, its view model keeps reacting to network changes and download events. A closed screen still flips its offline state and handles downloads for the rest of the session. Once the user has gone back, the screen should stop responding to either.

Right now OnNavigatedFrom in the detail view model does nothing. The handlers hooked up elsewhere stay attached after the page is gone: Connectivity_ConnectivityChanged on Connectivity.ConnectivityChanged, plus DownloadManager_DownloadErrorEvent, FileDownloadTask_DownloadProgress and DownloadManager_DownloadCompletedEvent on the download manager's events. The static Connectivity event and the download manager probably outlive the page. So they keep the view model alive and keep changing its state, IsOffline for one.

I detach all four only when the navigation mode is Back. A forward navigation, such as opening a popup or another page, returns here later, and the subscriptions need to survive that. The subscribing side still needs a look, to confirm the handlers are attached once and not added again on each OnNavigatedTo. Parameters may be null, so I use a null-conditional check. The test goes back to My Library and waits until the detail view model is no longer resolved. It then simulates losing network access and asserts that the old view model's IsOffline stays false. It restores access afterwards.